In the host, the browser sign-in finishes by itself when the sign-in service redirects to the app's redirect URL, so the app never gets that redirect as a link the way it does on the phone. Because of this, the deep-link handling for the universal sign-in cannot be tested in the host. That handling includes starting the migration for a member still to migrate when the sign-in fails. The redirect should reach the app as a link, and the app should then hand it back to end the sign-in, as on the phone.

Today, when HostBrowser.Leaves sees a URL starting with endUrl, it calls Finish itself with a successful BrowserResult carrying that URL. HostAuthenticator.ProcessOAuthURLCallback only logs, because nothing is left to do. As a result HandleDeepLink never sees an Auth0Login or NetpulseMigration intent in the host. A failed sign-in that redirects with userAuthFailure therefore goes straight into OidcClient instead of starting the migration. I want Leaves to mirror the phone. The tab goes behind the app, so I clear Open if it is this browser. Then I pass the URL to HostApp.Current.Link, which simulates the intent, including the app going to sleep and coming back. For that, Link has to become internal.

The browser then waits. I add a public Callback that finishes with the URL. HostAuthenticator keeps the HostBrowser it opened as waiting and forwards ProcessOAuthURLCallback to it, much as ActivityMediator does. If a migration link arrives, Callback is probably never called, and the result task stays pending. That pending task should match what happens with the phone's tab, but it is worth a look. The sign-in test should drive the whole round: a member still to migrate reaches CheckEmailPage, then a normal member reaches DashboardPage through the browser, with guided and native login turned off.